Tests that need a fresh map must each go through File > New and answer the new-map dialog themselves. That repeats the same dialog-answering steps in many tests. Tests need a single short call that makes a map of a given number of columns and rows the way a user would.

The test starter MainFormStart holds the main form and pumps events. It already lets tests reach Form and its menu items. Today a test that wants a map has to register an answer for FRMneu through Antworte, set NUD_Spalten and NUD_Zeilen, click CMDNewMap, and then click NewToolStripMenuItem. Several app-level tests only need "a 5 by 5 map" before they check zoom, view options or Edit Hexgrid, so I want that sequence in one place.

I'll add a method on MainFormStart taking columns and rows. It sets up the answer first, because the menu click opens the dialog modally and the timer answers it inside that loop. Only then does it click the menu. The order matters: answering after the click would block. I'm not building a clsProjekt directly. Going through the menu keeps the form's state, title and picture as a user would get them. The dialog's maximum still limits the values, and the trial caps it at 20. A test should show that the map comes out with the requested hex count.